Reading or writing settings fails when the settings file's root element exists but has no child element at all, for example an empty root left by an earlier save or a hand edit. Instead of handling this, the code hits a null node and throws. Such a file should be handled without error, with a settings section supplied when it is absent. Separately, writing the help XML file can leave the file open if something goes wrong partway through. This can lock the file for later reads or writes, so it should always be released.

Three places in this class load the XML file and then take `xmlFile.ChildNodes[1].ChildNodes[0]` as the app-settings node. That expression assumes the second top-level node is the root element (the first is probably the XML declaration) and that its first child is the settings section. When the root has no children, the `XmlNodeList` indexer returns null instead of throwing. So `AppSettingsNode` silently becomes null, and the failure only shows later when the code uses it to read or add keys.

I want the lookup in one place. A single private helper does the same indexing and, when the result is null, creates an `AppSettings` element through `xmlFile.CreateElement` and appends it to the root. All three callers then use that helper. I prefer this to a null check at each call site, because the three copies would drift apart, and callers that add keys need a real parent node to attach to anyway. The created node belongs to the loaded document. Whether it reaches disk depends on each caller saving the document afterwards, which I still need to confirm for the read-only path. The key lookups use the document-wide XPath `//add[@key='...']`, so they do not depend on which node the helper returns. The helper changes nothing when a first child already exists, even one with a different name, so behaviour for well-formed files stays the same.

`SetXmlContents` creates a `StreamWriter` and an `XmlWriter` but closes only the `XmlWriter`, and only on the success path. If `AppendChild` or `WriteTo` throws, the file handle stays open until the garbage collector runs. I am wrapping both writers in `using` blocks so they are disposed in every case. The explicit `Flush` and `Close` become redundant, but they do no harm. I am leaving the unused `StringBuilder` alone.

Tests should cover three things. First, a file whose root element is empty should be read and updated without an exception. Second, a file that already has a settings section should behave as before. Third, after `SetXmlContents` throws, the target file should be openable for writing again.